The event card reader and writer spell out every XML name as a bare string literal: the root element, the xmlns attribute, both namespace URIs, and each field element in both schema versions. The same names appear again in the embedded schemas, so a typo or rename in one place silently breaks loading or round-tripping. I want each of these names defined once, next to the schemas, with the reader and writer using those definitions and behaving exactly as they do now. A misnamed local variable for the schema readers should also be corrected.

Right now Load builds an XmlSchemaSet from both version schemas and reads until it finds the first element. That element must be named "EventCard", or an XmlException is thrown. It then reads the literal "xmlns" attribute and switches on it. The version 1 branch, keyed on "urn:courier-eventcard-description-1.0", reads eleven fields in a fixed order. The version 2 branch, keyed on "urn:courier-eventcard-description-2.0", reads sixteen. GetXml writes the root, the xmlns attribute and the version 2 elements, and per the comments its order has to match the version 2 branch of Load. Every one of those names is a hand-typed literal, and most are typed twice, once in Load and once in GetXml.

That duplication is the problem. The comments already warn that the writer's order must match the reader's, or a card GetXml produces will not load back. Nothing keeps the spelling in step either. ReadXmlElement throws on any other element name at a given position, so one wrong character costs a full failed load. I plan to move the names onto EventCardSchemas, since that class already owns both schema texts, and then make Load and GetXml refer to them.

I want one constant per field per version, not a single shared set, even where the two versions use the same spelling. The versions really do differ. Version 1 stores the subject under "Who" and the status under "ObjectConfigurationStatus", while version 2 uses "SubjectName" and "SourceConfigurationStatus". With names suffixed by version, each branch's mapping shows what it reads, and changing one version cannot quietly change the other. The version 1 constants for SubjectName and SourceConfigurationStatus will hold "Who" and "ObjectConfigurationStatus", so the DTO property keeps its meaning while the XML name stays what version 1 documents contain. The namespace values must be const, not static readonly, because they are used as case labels in the switch. That is simplest if every name is const.

Behaviour must not change. Each constant has to hold exactly the literal it replaces. That includes "xmlns", because Load looks up the namespace through GetAttribute with that literal name, and GetXml both passes the namespace to WriteStartElement and writes the xmlns attribute explicitly. I leave the field order in both branches and in GetXml alone. I also leave the Russian exception message alone, and I keep the rule that the version 1 branch returns after its last expected field without reading anything further. While I am here I am renaming schemaReadersVersion1 and schemaReadersVersion2 to the singular, because each one holds a single XmlReader. They are still disposed immediately after being added to the set.

Beyond this file, EventCardSchemas needs the new constants. Anything else that spells these names by hand, such as other writers or tests, probably deserves a look and could switch to the constants too. I have not confirmed whether such code exists. The schema texts themselves stay as they are, so the constants and the XSDs remain two separate sources of the same names that have to agree.

Tests should pin down four things. A DTO written by GetXml must load back through Load with every version 2 field intact, which guards both spelling and order. A version 1 document using Who and ObjectConfigurationStatus must load into SubjectName and SourceConfigurationStatus. A root element with a name other than EventCard must still produce the XmlException. A root in an unknown namespace, or with no namespace, must still take the same path it takes today.